Error reports from the application always record version "603" next to the current company name, whatever build is running. That number was hardcoded in many catch blocks, in this file and across the caisse, clients, depot and divers screens. Once the software moved past that release, every logged error became misleading: support cannot tell which update produced a failure, and each release would mean hunting down the literal again. The version in every error report should come from the program's actual current update number, so that logs stay accurate without anyone editing the error handling at each release.

Every catch block in this file calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and 603.ToString(). Some blocks catch exceptions and return 1000. Others are void and only log. The transactional methods catch a database exception first: they roll back bd.Trans if it is set, close bd.Cmd.Connection, log, and return false. A general Exception handler then logs and returns false. The last method logs and returns false too. In all of these, the version in the label is a fixed integer literal.

The version belongs to the program, not to each handler. Scattering the literal means every release leaves stale numbers in the logs unless someone changes dozens of sites by hand. Other files show the same pattern in slightly different forms: a bare 603 concatenated into the string, and in one caisse screen the string "603". So the fix is to read from one central value, Program.maj, which presumably holds the current update number. I still need to check that it is static and reachable from the habitat namespace, and what its type is.

I could add a helper inside ClassErreur that builds the label itself. That would also remove the repeated Class_societe._nom_courant concatenation. But it would change the signature or the meaning of Erreur for every caller, including the ones in other files. A one-for-one substitution keeps the label format exactly as it is: company name, a space, the version. Whatever parses or reads these logs sees the same shape. In this file I keep the existing .ToString() call so the style stays consistent. Elsewhere the value is concatenated directly, which gives the same text.

One edge case matters here. If Program.maj is a reference type that can be null, calling .ToString() on it inside a catch block would throw a second exception. That exception would escape the handler and hide the original error. The direct concatenation used in the other files tolerates null, but this file's form does not. I need to confirm that maj is a value type, or at least always initialized, before relying on .ToString(). The rollback and connection-close logic around these calls stays untouched; only the label argument changes. The existing comment about repeated Close calls is unaffected.

Beyond this file and the screens already listed, I should search the whole solution for remaining 603 literals, as integer or string, passed to ClassErreur.Erreur. A partial replacement would leave mixed versions in the logs, which is arguably worse than a uniformly wrong one. I also want to make sure 603 is not used somewhere for an unrelated purpose, so I don't replace it blindly.

A test should force one of these catch paths, for example by making the database call fail inside a transactional method. It should then assert three things: the method still returns false (or 1000 where applicable), the logged label equals the company name plus a space plus the current value of Program.maj, and changing that value changes the label. A search-based check that no 603 literal remains in calls to ClassErreur.Erreur would guard against regressions.